The allowance check gives wrong results for dollar-based allowances. A colour job is always treated as having used up its allowance, and a black-and-white job is judged against the black-and-white balance. Dollar allowances should be judged against their single dollar balance, whatever the page mix.

The expression returns true when the balance that applies is at or below zero. For Mixed, that is colorBalance when the job has colour pages. For Counts, it is the sum of bwBalance and colorBalance. The third clause covers every type except Counts, so Dollars falls into it by default. A Dollars job with colour pages always satisfies that clause, so it is always reported as exhausted. A Dollars job with only black-and-white pages is tested against bwBalance, which is probably not where the dollar amount is kept. I infer that the dollar balance sits in colorBalance, but I still need to confirm this where the balances are loaded.

I exclude Dollars from the catch-all clause rather than rewrite it, so Mixed and any other types keep their current behaviour. I then add one Dollars-only clause: it is true when the job has no pages or colorBalance is at or below zero. This keeps the existing rule that a job with no pages yields true. Tests should cover Dollars with positive and zero colorBalance, for both colour and black-and-white-only jobs. They should also check that Mixed and Counts results do not change.